Axis auto-scaling gives wrong ranges in two cases. When every value is the same negative number, it should pad evenly around it, as it already does for a positive constant. A small fractional span such as 0.25–0.6 should get ten even steps that tightly cover the data. Charts with these inputs currently show misleading axes.

The existing cases show what the scaling gets right. For smart scaling, a flat series at 5 gives an axis from 4 to 6 with four labels in "#.0" format. For `SetAxisRange`, ranges like 13–87 become 0–100 and −37 to −5 becomes −40 to 0. The flat-data padding probably depends on the sign of the value, for example scaling by the value or taking floor and ceiling in the wrong order. A constant −5 then probably gives a reversed or empty range instead of −6 to −4. The fix should make the padding symmetric about the value, so a negative constant mirrors the positive one. I will also look at whether a constant of exactly zero still needs its own branch.

For sub-unit ranges, the step choice or the snapping of start and end probably suffers from rounding to whole units or from floating-point drift. For 0.25–0.6 the expected result is a step of 0.04, giving 0.24 to 0.64. Snapping the start down and deriving the end from ten steps should reproduce that, with a tolerance in the comparison. I am adding one test case for each fix: −5 flat expecting −6 to −4 with four "#.0" labels, and 0.25–0.6 expecting 0.24 to 0.64.